Across the SEAPICommons API wrappers, the private helper that builds each web-service client is misspelled as "GetServie". That includes this report wrapper in the baidunms namespace. The typo makes the code harder to read and search, and it looks careless. The helper should be spelled correctly in every wrapper where it appears, and all call sites should keep working unchanged.

In this report wrapper, the private method GetServie builds a new NMSAPIV2.ReportService.ReportService and sets its AuthHeaderValue from the shared header. It has three callers. The first is the method that requests a report ID via getReportId. The second is getState, which polls whether the report is generated. The third is GetReportFileUrl. The misspelling appears to be repeated in the group, code, V3 report and rank wrappers too, so anyone searching for "GetService" misses all of them. I'm renaming it to GetService here and in each sibling wrapper that uses it. Each wrapper keeps its own private helper, and I leave their bodies untouched. I could instead pull client construction into a shared base, but the return types differ (ReportService, GroupService, CodeService, RankService), and the V3 wrappers copy the header with an encrypted token instead of assigning it directly. That is a larger refactor than a spelling fix calls for.

The method is private, so nothing outside the class can break. The risk is a call site within a file left on the old name, which would fail to compile. I'll rename the declaration and every caller together, then grep the whole project for "GetServie" to catch files I haven't touched yet. Behaviour doesn't change, so no new test is needed. A clean build plus the existing report and group tests, if any exist, should confirm nothing shifted.